When several comparers are combined, the result for a target file depends on their order. If one says Equal and a later one says Resumable, the file is reported as Resumable. Equal should win no matter which comparer runs first, so results stay consistent.

Right now the loop over `_compareProviders` overwrites `results[j]` with whatever the current provider returns, as long as that value is Equal or Resumable. The last matching comparer therefore decides between the two. With Equal followed by Resumable, a file that one comparer fully matched ends up as Resumable, and it probably gets resumed instead of skipped. NotEqual and other values never overwrite, and I leave that as it is.

The smallest fix is to make Resumable only apply when the slot is not already Equal, while Equal still always overwrites. I considered sorting the providers or ranking the enum values numerically. But the enum's ordering is something I would need to check, and a guard on one case is clearer. I also need to update the comment, which currently describes last-one-wins. A test should run both orders, Equal then Resumable and Resumable then Equal, expect Equal each time, and confirm that NotEqual still does not overwrite an earlier result.